The default settings list written under the Lg047 section still includes the entry held in VHud_Mod_LoopConstants.Lg079, which should no longer be part of the defaults. Because of this, freshly generated defaults carry a setting the mod is not meant to provide. The defaults should contain every entry they have now, up to Lg078, and nothing for Lg079.

Right now defaultEVs is built from VHud_Mod_LoopConstants.Lg048 through Lg070, then Lg077, Lg078 and Lg079. A data dictionary is then created with a nested dictionary under Lg047, and this list is probably used to fill that section with default values. Since Lg079 is in the list, whatever is generated from it gets that extra key. I can't tell from the constant's name what it holds, so I won't assume anything about its meaning. I only know it must stop being a default.

The simplest fix is to drop Lg079 from the list literal and leave the order and the other entries alone. Filtering it out later or skipping it in the loop that fills the dictionary would keep dead data in the list. Related code elsewhere probably changes too, so I need to check for other references to Lg079, for example code that reads the key back or expects a fixed count of defaults. It is still open whether existing generated files that already contain the key need handling. A test should check that the generated Lg047 section holds Lg048–Lg070, Lg077 and Lg078, and does not hold Lg079.